Two bugs. Inserting a memory match that differs only in its numbers produces wrong text. With "Item 1 costs 11 yuan." stored as "第1项11元。", the row "Item 3 costs 13 yuan." should become "第3项13元。", but the numbers get mangled. Separately, importing terms from a uetm file never lets the user pick a file, and cancelling should import nothing.

When the counts of souWord and memtranWord agree, the memory path loops over them and calls string Replace on the whole translated sentence for each pair. Replace matches substrings, so replacing "1" with "3" also rewrites the "11" into "33". The "11" entry then finds nothing to replace, and the result is corrupted. My fix makes one pass over tranSentence with Regex.Replace on digit runs, handing out souWord entries in order through a running index. Each number is then replaced exactly once, in place, and earlier substitutions can't collide with later ones. This assumes the numbers appear in the same order in the translation as in the source. It also assumes the digit runs in tranSentence match souWord.Count. Only the memtranWord count is checked, so I still need to confirm what memtranWord holds, or an extra run could index past the end.

The uetm import builds an XtraTermForm but never shows it, so TermPath is just its default. I'll show it modally and return unless form.Result is set. The test should insert the "Item 1 costs 11 yuan." memory and check that the row gives "第3项13元。".